EnemyObj's spawn positioning borrows DISSAPEAR_START_TIME, a timing constant, as a horizontal distance of 1.5 for two move types. That makes the code misleading, and it ties positions to an unrelated value. Positions should be written as what they are and stay independent of timing changes.

In the MOVE_TYPE_POS_A case, startPos is set to DISSAPEAR_START_TIME, and an existing comment admits that this 1.5 is really a distance, not a time. The MOVE_TYPE_POS_B case adds the same constant to a ±0.15 jitter to get stopPos. If someone tunes the disappear timing, POS_A's spawn offset and POS_B's stop position would silently move. I'll write 1.5f directly in both places. I'll keep the POS_A comment but drop its apology about reusing the constant. A new named distance constant is an option, but the neighbouring cases already use bare literals such as 2f and 2.5f, so a plain literal matches them. DISSAPEAR_START_TIME stays untouched for its real use.

This is probably part of a broader cleanup. The same pattern appears elsewhere: NO_ACTION_LIMIT is used as the bound 100 in force ranges, and DV_STEP_PAUSE_INIT and GV_STEP_RESULT_WAIT are used as sorting order 13. Those get the same treatment. Behaviour should not change, so a test only needs to confirm that POS_A still shifts by 1.5 and that POS_B's stopPos still falls within 1.5 ± 0.15.